The Inventor add-in has no way to show or hide parts through the visibility filter. A user wants to pick bars and panels in the host, hide one part type (for example panels), and apply, so that those occurrences become invisible in Inventor while the others stay visible. This helps when working on a crowded facade model.

The add-in has no Inventor-side visibility filter yet. VisibilityFilterVM exists in the shared view models, but no Inventor subclass is wired to it, and "VisibilityFilter" is not in the command table. I'll add an Inventor VM that starts picking as the window opens, through InvPicking. It reads each instance's visibility from its occurrence, or from its proxy, and on apply writes Visible back to that occurrence. I'll register it with a view and add the command name to the start-up list. Instances with no native object read as not visible, and are skipped when applying. I tie visibility to the occurrence the host already has, rather than keeping my own state, so the filter matches what the user sees.

In the Windows tests I'll pick one bar and one panel, open the filter, and set the Panel part type to not visible. After apply, the panel occurrence must be hidden and the bar's single segment occurrence must still be visible. That pins down that only the chosen type is affected.